The "already fully converted purchase orders" button ignores the supplier the user picked on this form. It should open that dialog filtered to the chosen supplier, and open it unfiltered when no supplier is chosen. This matters so users aren't shown every supplier's orders.

Today btn_已全部转化的订单_Click decides whether to filter by looking at txt_供应商.Text2, and it takes the supplier object from txt_供应商.Tag2. The selection on the supplier box is probably carried by the plain Text and Tag properties, so the check against Text2 doesn't reflect what the user chose. The filter either never applies or picks up something stale. Around the project, the order and receipt code is moving to the newer biz_/Parameters APIs, and this form should read the supplier box the same way.

I'll keep the logic as it is. The form sets frm._oSupplier only when txt_供应商.Text is non-empty, casts txt_供应商.Tag to Parameters.o_Supplier, and then shows the dialog modally. One edge case needs a look: if Text can be non-empty while Tag is null or another type, the cast yields null or throws, so I should check how the supplier box fills Tag. A test should pin two things: with a supplier chosen, _oSupplier equals that supplier; with the box empty, the dialog opens unfiltered.